Every workflow template overrides the same two base hooks, one that builds the dictionary of dynamic properties and one that validates settings before running. Yet each template calls them by a different name, such as BuildFlowDataToPost or SetBeforeExecuteEvent here. That makes the shared contract hard to see and easy to break. Each role should have one consistent name across all templates, with behaviour unchanged.

In this vehicle-management template, BuildFlowDataToPost returns a FlowDictionary holding only the order-state entry and ignores name and context. SetBeforeExecuteEvent accepts an empty or whitespace identifier type as optional, returns an error when the type is invalid, and only then defers to the base class. The other templates do exactly the same two jobs under other names: AllowedVariables, GetUIResources, KeyValuePairs, CheckSpecificParameters, ExecuteAction, RunIntegrityChecks and more. Nobody reading one template can tell it fills the same slot as another. I am renaming both hooks on the base to GetDynamicProperties and GetSetupError, and every override follows.

This is a rename only. Each base.X call inside an override has to switch to the new name or it won't compile. Where an override was declared protected internal, as GetUIResources was, it has to become internal to match the base. Rather than repeat the long TemplateDispatchMobile navigation constant paths, I add two short private constants aliasing the order-state key and default value. The rest of the project still needs a look for any direct callers of the old names. Tests should confirm three things: the dictionary contents are identical, an invalid identifier type still returns the error without reaching the base checks, and an empty one still passes through.